Clicking accept on the elaborated-product form saves nothing, neither for a new product nor for an edited one. The save handler looks for mode markers that do not match the values used to put the form into new or edit mode. The save should work again in both modes.

SaveProductClick first refuses to continue when the ingredient grid is empty. It then branches on UnitName, inserting a product when UnitName equals the literal "N" and updating the product in lb_codigoproducto when it equals "E". The form's mode markers are meant to be shared values, "NuevoElaborado" for new and "ModificarElaborado" for edit, now kept as InsertNewRegister and UpdateRegister in the Constantes module. A single-letter literal probably never equals what the mode setters store. When UnitName matches neither branch, the click silently does nothing. I am replacing both literals with those constants rather than going back to "N"/"E" everywhere, so the check and the setters cannot drift apart again. I am also updating the summary comment to match.

I also need to check every place that assigns UnitName. The new-mode setter elsewhere assigns Traduccion(516), and I have to confirm that it ends up holding the same text as InsertNewRegister. The edit-mode setter needs the same check against UpdateRegister. A test should put the form in each mode with at least one ingredient and confirm that an insert or an update takes place. It should also confirm that an empty grid still shows the message and writes nothing.